Code all over the collection and deck handling uses the bare number -1 in indexInDeck to mean "this card is not in the deck". The rule is implicit and easy to get wrong. I want that meaning named in one place and used the same way everywhere, so the sentinel is readable and can be changed safely.

Right now, in CollectionCard, both the select-icon setup and IsCardInDeck compare cardData.indexInDeck against a literal -1. The same literal appears in DetailCollectionCard, BaseScrollViewPopulator, CollectionSceneController, PlayerData and GameDataManager. Some of those use "!= -1", some "== -1" and some "> -1", and a few places assign -1 when a card is created or pushed out of a deck slot. Nothing ties these together except convention. I'll add a named constant on CardData and use it at every comparison and assignment.

A constant is better than a helper like an IsInDeck property here. A property would fold the different comparison forms into one, and that is a real change in semantics for any negative value other than -1. A constant keeps each check's exact behaviour, so this stays a pure rename. The upper-bound checks ("< 4") and the "+ 1" rank display stay as they are. A test should confirm that new cards start with the constant, that displaced deck cards are reset to it, and that IsCardInDeck returns false for it and true for index 0.